The UI infrastructure still compiles against the old Microsoft.Practices.Unity and ServiceLocation namespaces, which the current Unity and CommonServiceLocator packages no longer provide. The code should build against the current packages. The "keep running" licence-check result should also have a clearer name that reads as an outcome, not a command.

This file imports Microsoft.Practices.Unity. With the newer Unity package, the container types live under the plain Unity namespace, so that using has to change. Other files in the module need Unity.Injection, Unity.Lifetime and CommonServiceLocator as well. Here I only expect to swap the one import, because the code presumably uses nothing beyond the container interface. The same method returns CheckLicenseResult.Continue in two places: after the evaluation branch sets the session's evaluation fields, and at the end, where a null license gives Stop. Both must use the new member name.

I'm renaming the member to CanContinue rather than adding an alias. An alias would leave two names for the same value. The value stays 0, so a default or unset result still means keep running, and the enum's doc comment needs updating to match. Every other caller that compares against the old name still needs a look.

Tests could pin two things: that the default CheckLicenseResult equals CanContinue, and that the evaluation form model reports the chosen action.